Several identifiers in the programming tool's forms have names that misdescribe what they hold or do, which makes the code harder to read and maintain. In the event-log screen, a local holding the zone-tamper caption has an opaque name, and the method that reads the system log into a chosen file is named as if it loads something. The names should say what each one actually is and does, with no change in behaviour.

In the event-log form, the local `wih` holds the "Zone_Tamper" string from the frmSystemOptions resources, but the name gives no hint of that. I'm renaming it `zoneTamper` so it matches its neighbours `zone`, `bypass` and `alarm`. The worker method `readLoadExecuter` takes the file name chosen in the save dialog and reads the system log into it. The progress text is "Reading_System_Log_Please_wait" and the PtLog entry is "Read Event Log". I'm renaming it `readLogExecuter`, and the `BaseActionFunction` delegate passed to `runAction` has to point at the new name too.

This is a pure rename, so I'm not changing the string keys, the timeout or the arguments. Every place `wih` is read later in that method has to be updated, and I still need to search the project for any other reference to `readLoadExecuter`. Because other forms are getting the same clean-up in this pass, such as the misleading `label` loop variable and `isValidIpNotNull`, I'm keeping to these renames and leaving the logic alone. A test only needs to confirm that the build succeeds and that reading the event log still writes the chosen file.